Several local variables in this file, and in others across the project, have misspelled or misleading names. The array of running "PLS Wizard" processes is named as if it held identical instances of the current program. The console log copy target is misspelled "Desintation". The path of the exception zip file is called a directory. Readers of the crash-handling and startup code get misled by these names. The names should say what each variable holds, and behaviour must stay exactly the same.

In the startup path, the code gets the current process name and then calls Process.GetProcessesByName("PLS Wizard"). It stores the result in runningIndentical and kills every entry. The name is misspelled, and it suggests duplicates of the current process. The lookup is actually for a different program, the wizard, so I'll call it runningWizards. In the log-copying code, PLSConsoleDesintation is the timestamped copy target under TempException, and it only needs its spelling fixed. In the zipping code, exceptionDirectory holds the full path of a ".Zip" file that ZipFile.CreateFromDirectory writes. It is not a directory, so I'll call it exceptionZipPath to match what it holds.

This is a rename only. I won't touch the existing quirks while I'm in here. One is the leading backslash on "\Logging\Exceptions\" when PLSInstancebasepath is combined with it. Another is that the existence check and CreateDirectory work off logfilePath rather than the zip path's base. A third is the collision the comment describes for two crashes in the same second. Changing any of these would change behaviour, and this pass is meant to be purely cosmetic. Each one deserves its own look later. The comments around the zip call still describe the code correctly after the rename. All three variables are locals, so each rename stays inside its own method and needs no other edits in this file. I still need to check that no other local in the same scope already uses the new names.

The same kind of cleanup goes on in the data context, the database-path dialog and the summary control, so the project ends up consistent. Automated tests add little here. What matters is that the build succeeds. A quick manual check should confirm that the wizard processes still get killed and that an exception zip still appears under Logging\Exceptions.